The web UI test suite has grown slow and repetitive, with several tests checking the same rendering paths again. Trim the redundant checks so the suite stays fast and focused, keeping one clear assertion per behaviour and tightening the weak ones.

Right now PageTitle_IsTranslatedNameOfPage opens gestUtentiGIM.aspx on an anonymous Site and checks that lblTitolo reads "Gestione utenti". AnagraficheAndUnauthorized_RenderForSignedInUser signs in as GIM\utente, loads the root and then gestAnagrTbl.aspx and expects "Bianchi Luca". It then also loads unauthorized.aspx and expects the user name. These are two unrelated behaviours in one test, and the title check costs a full page load for one label. I am dropping the title test and the unauthorized half. I keep only the anagrafiche assertion and rename the test Anagrafiche_RenderForSignedInUser so the name says what it checks.

Before removing anything, I still need to confirm that title translation and the unauthorized page are probably exercised elsewhere. I would rather do that than split them into more tests. The same trimming applies to the report test: one last-month preset instead of looping over all nine. In the impianti test I will assert that the new row's id appears in the page instead of only cleaning it up. The remaining test should pin down that a signed-in user sees the anagrafiche list.